The repository's project folders lose their numeric prefixes: "003_CodexLed" becomes "CodexLed", and the hook client now sits under "CodexTab/CodexLedHook". The end-to-end tests still build paths from the old folder names, so they can no longer find the built app or the hook client. They need to follow the new layout and run again.

These tests launch the real app with `dotnet` against `Stage.Built("003_CodexLed", "CodexLed.dll")`. `Built` joins `Repo`, the project name, and "bin/Debug/net10.0". The folder is now "CodexLed", so that path points nowhere and the start fails. `Stage` has the same trouble in `HookClient`, which looks under "001_CodexTab/bin/Debug", and in `DeviceFile`, which looks under "003_CodexLed". `RunningApp` passes the same old project name. I considered putting one constant for the project folder in `Stage`. In the end I kept the literal at each call site, because `Built` takes the project as a parameter and the literals are short.

The hook client is more than a rename: its folder is now nested one level deeper, under "CodexTab/CodexLedHook". I also want to grep for any other prefixed folder names left in the tests or scripts. The test should confirm that the app starts and reports "connected", which shows the new paths resolve.